The search options document no longer builds against the shared core types. Its default country still uses the old build-product and country names, and its XMLTag names are ambiguous. It needs to compile again and keep its default: Belgium for Global builds, the US otherwise.

Today the XCSearchOptionsDoc constructor checks BuildType.Product against BuildProductEnum.BUILD_PRODUCT_NEU. It sets XCMILSearchCountry to CountryType.Belgium or CountryType.US. Those names belong to the older layout. The core now uses Core.Data.BuildProductEnum.Global, and Core.Sys.CountryType has BELGIUM and USA. There is also a separate CountryType with Belgium and Unknown that other code, like MilSearchCultures, keeps using. With several namespaces imported, the bare names are probably ambiguous or missing. So I pin them with file-level aliases: XMLTag, XMLTagStrings and CountryType all come from Core.Sys, with the first two aliased as the sibling SystemDoc files do. I fully qualify the build-product enum.

The behaviour must not move. Global builds default to Belgium and every other product defaults to the US. I only update the comment's wording to say Global instead of NEU. I still need to check that XCMILSearchCountry is typed as Core.Sys.CountryType, so the assignment compiles without a conversion. A test should build the doc and assert the default country for the current build product.